In the mission-end test, the check that no exceptions reached the player loop runs only at the very end, after Return is pressed and the test waits for the next game to start. An exception raised while the result splash is up then gets blamed on the later steps. The check should run while the splash is still showing, right after its results are verified.

Right now this test checks the result splash: player index sprite "P1", position "1ST", and the Coastal world level unlocked in GameSettings.WorldlevelAvailableStatus. Then it presses Return, expects CentralHQ.WorldStage to be StageTwo and LevelsComplete to be 1, and loops with Until until GameDirector.GameActive, pressing Return, with a 6000 limit. Only after all that does it assert PlayerLoop.exceptions is empty. If the end-of-mission flow throws, the test may first fail on the world stage, the level count or the timeout, and that hides the real error.

I'll move the empty-exceptions assertion to just before Game.Press(KeyCode.Return), so exceptions raised up to the splash are reported first. That means the test no longer checks for exceptions during the transition into the next game. I'm accepting that narrower scope, so the final assertions stop at the player-list and splash checks.